In the special-section parsing code, several section handlers that put a market on the page name their local market button variable `noblesMarketButton`. That name is wrong for most of these places: they are ordinary shops, such as a potion seller, a weapons dealer and a general store. Someone reading or copying these handlers is misled into thinking they relate to some "nobles" market. The variable should have a neutral name in every handler that builds a market button. Behaviour, item lists and page layout must stay exactly as they are.

Each of these handlers follows the same shape. It calls `this.SectionParser.CreateSpecialSection` (or already has an `htmlNr` in hand), builds a `MarketButton` from a list of `Item` objects, hooks `Clicked` to `this.SectionPage.Market_Clicked`, and inserts the button into `sectionArea.Children` at `++htmlNr`. The markets differ in what they sell. One offers two healing potions made through `Item.CreateHealingPotion`, then sets `IsMealSection` and adds an "EAT A MEAL" button. Others sell a Potion of Liera, a set of weapons (spear, short sword, bow, broadsword and so on), Seota dust with a snake-control item, or a general mix of bow, arrows, lantern and crystal prism. In all of them the local variable is called `noblesMarketButton`.

The cause is almost certainly copy and paste. The block was written once for a nobles' market and then copied into each new shop section without renaming the local. Nothing breaks because the name is scoped to each method. It is still misleading, and it invites the next person to keep copying the wrong name.

I'll rename the local to `marketButton` in each of these methods and update its two uses, the `Clicked` subscription and the `Insert` call. A generic name fits every case and keeps the handlers looking alike, which helps when they are compared side by side. I thought about giving each variable a specific name, such as a potion or weapons market button. That adds little, since each method holds only one market, and it would make the repeated pattern harder to spot. I also thought about pulling the repeated create, subscribe and insert steps into a shared helper, because the code clearly invites it. I'm holding back on that. The task is about naming, and a helper would change the structure of many methods for no change in behaviour. It could come later as a separate cleanup.

Edge cases are limited to making sure no method ends up referring to the old name. Each method declares and uses the variable locally, so I must rename the declaration and both uses together, or the build fails. There is no clash: in the potion section the other local is `buttonWithPadding`, and none of the edited methods already declares a `marketButton`. If some section genuinely is a nobles' market, the old name may have been right there. I should check that the handlers I touch are the non-noble ones and leave any true nobles handler alone. The sections in this change all appear to be ordinary shops.

Nothing outside these methods has to change. `MarketButton`, `Market_Clicked` and the item definitions stay the same. The insert position `++htmlNr` and the order of items are untouched, so the rendered page and the market contents do not change.

A test should pin down behaviour, not names. For each affected section it should check that one market button appears directly after the special-section content, and that it carries the same item list as before. It should also check that clicking it still reaches `Market_Clicked`. For the potion section, it should check that the meal flag and the "EAT A MEAL" button are still present. A clean compile already confirms that the renames are consistent.